When a device's configuration is read back, the target server address and backup server address for each channel get truncated at the first dot. An IP such as 10.1.2.3 comes back as just 10. The whole address value for each channel should be shown, so readback matches what was saved.

For each channel up to chanNum, the parser runs a regex over the full response text AALLStr. It looks for 目标服务器目标地址= or 备用服务器目标地址= followed by the channel number and a comma. The capture group is (\d*), so it takes digits only. A dotted IP address or a host name stops at the first non-digit, and only the leading octet ends up in the text box. The existing comment even says so. I'll capture everything up to the end of the line with ([^\r\n]*) and drop the now-wrong comment.

I don't want to list allowed characters like digits and dots, because host names would still break. An empty value still matches and gives an empty string. The group count check stays the same. Another form parses the same keys with the same digits-only pattern, so it needs the same fix. A test should set targetip1 and ReserveIP1 to dotted addresses, round-trip them through ConvertControlToString and ConvertStringToControl, and check that the full strings come back.